The Gaple (Game42) profile page calls the UI, sound and game-name helpers through short, meaningless names such as mt.bax, mt.bau, mt.wl, mx.a, br.UICLOSE, cbo and mz.yb. Because of these names, nobody can tell from reading the page which window it opens, which sound it plays or which avatar it loads. That makes it slow and risky to maintain. The page should call the same helpers by readable, descriptive names, as the other Game42 pages are doing, and its behaviour should stay exactly as it is now.

Right now the profile page goes through opaque members at every step. It gets the head sprite from mt.bax(headId). It opens itself through mt.bau(mt.wl, mx.a.Gaple.ToString()), and does this in two separate static show paths. It closes with mt.ClosePage. It plays the close sound through Game42LocManager with br.UICLOSE, and the close button plays a second sound through cbo(mz.yb). None of this is broken. It is just unreadable. The sibling pages I'm touching alongside it move to names like UIManager.ShowGameWindow, UIManager.HideWindow, Game42SoundKey.UICLOSE, LobbySoundKey and GameConst.GameName.Gaple, so this page should match them.

The fix is purely a renaming of the references. Each call site keeps its arguments and its place in the flow. mt.wl becomes UIManager.UIGame42ProfilePage, and both show paths get the same replacement. The head icon lookup becomes UIManager.GetHeadIcon. The lobby sound constant mz.yb becomes LobbySoundKey.yb; its name is still unclear, but the quick-seat page uses the same key on its own close click. I'm not changing any logic, the DOTween close animation, or the _ptr caching. The code also tempts a bigger cleanup, such as merging the two near-identical show functions, but that would widen a rename into a behaviour change, so I'm leaving it alone.

The thing I most need to check is that each new name points at the same underlying member as the old one. If mt.wl were mapped to the wrong page constant, the page would open the wrong prefab. If the sound-key mapping slipped, the page would play the wrong clip. I also need to confirm that PlayAudioSource with a LobbySoundKey really does the same thing as cbo. A test should check that showing the profile page still opens the Gaple profile window, reuses the cached instance on a second call, and plays the same close sounds. Any other callers of the renamed members elsewhere in the project still need a look.